Several members of the main window code have names that say nothing about what they do. Examples are the list of open drawing windows, the library window, the helper that shows the update prompt, the document-open routine and the refresh routines for project tabs and the layer control. Reading the project-switch logic, the nested-document update or the update-check flow means constantly jumping to definitions just to follow it. I want these members to carry descriptive names everywhere they are used, including callers in other classes and comments that mention them. Behaviour must stay exactly the same.

The code in this file is hard to read because key members have unclear names. When the current project changes, the code looks up the project's last remembered window. It checks that this window is still in `_f1a42_`. If it is not, it loops over `_f1a42_` and takes the first window whose circuit belongs to the project. After that it calls `_f1dc2_()` and `UpdateNestedProjectDocuments()`. The nested-document routine asks `_f14db_` for the active and open nested projects. It closes the ones that should not be shown and opens the "objects to be placed" node when needed. Last, it reactivates the previously active one. Elsewhere `_f1ae1_()` runs after a position update, `_f20dc_(...)` shows the update prompt in three places, and `_f1d68_(...)` opens a circuit before its text links are refreshed. None of these names tells the reader what they stand for.

From how they are used, I read `_f1a42_` as the collection of open drawing views. `_f14db_` is the library window, because it also offers `FillSymLibGraphics` and `sym_lib_graphics`. `_f1dc2_` refreshes the project tabs, `_f1ae1_` refreshes the layer control, `_f20dc_` shows the update message box, and `_f1d68_` opens a document. That last one is already documented as returning "the opened or activated document window". The new names are `DrawingViews`, `libraryWindow`, `UpdateProjectTabs`, `UpdateLayerControl`, `ShowUpdateMessageBox` and `OpenDocument`. In the same pass I also rename a few members that live in sibling partial files: `CopyTreeNodeCircuits`, `NormalizeLockText` and `LoadCircuitDocument`.

I could add well-named wrappers that forward to the old members. That would leave two names for each thing and keep the unclear one visible in the code. A straight rename is cleaner and changes no behaviour, so I prefer it. I am deliberately not renaming everything at once: `_cur_prj._f2e71_`, `_fdac_`, `_fdb6_` and similar names stay for now. That keeps this step small and easy to check.

Renaming touches several places at once. `ShowUpdateMessageBox` is public static and is called as `MainFrame.ShowUpdateMessageBox` from another class, and also from inside the class's own update flow. Every one of those call sites has to move with it. Both `OpenDocument` overloads have to be renamed together, because the short one forwards to the long one. The same goes for the two `LoadCircuitDocument` overloads and the recursive call inside `CopyTreeNodeCircuits`. A doc comment refers to the lock-text normaliser by its old name, so it has to be updated too, or it would point at nothing. I still need to check whether any of these members are reached by reflection, designer files or string-based lookups, because a rename would break those silently. I also need to confirm that `DrawingViews` and `libraryWindow` do not clash with existing members of the same name.

The edge cases that matter here are behavioural ones that a careless edit could disturb. The fallback loop must still stop at the first matching window, even when that window is flagged and not raised. The tab and nested-document refreshes must still run only after an actual change of project. Nested project documents must still be closed unless the current project has a tree, its flag is set and the active window shows one of its circuits. None of these conditions should change.

For testing, the main check is that everything still compiles with no leftover references to the old names. Beyond that, a test should switch between two projects that each have open circuit windows, and confirm that the remembered window of the target project is activated. It should also cover the case where that window has been closed and the fallback picks the first window showing one of the project's circuits. For the update flow, a test should confirm that answering Yes to the prompt still starts the download or install path, and that answering No does nothing.